No test covers what the node error check does when a lane group is permitted in a phase that the timing plan lacks. We want coverage showing the check still goes on to its later warnings, so an early stop here would be caught.

The existing test in this class checks that `CheckSynchroNodeForErrors` does not report a "[202]" error in `SIM_ERROR_LOG`. A related case has no test. In that case a movement lists a permitted phase that does not exist in the plan. If the validator stopped or skipped the lane group at that point, the later per-movement warnings would be lost silently. I am not changing the validator. I only want a test that pins down its current behaviour, which is probably to note the missing phase and keep going.

I build an `ArterialNetwork` with nodes at 0, 1000 and 2000. At signal 2, I give the eastbound through (the approach from node 1) protected phase 2 and permitted phase 7. I then blank its detector phase by setting `mExtendPhaseIdsBlock[0]` to 0. Next I run the check on node 2 with `chkAll`. The test asserts that `SIM_WARNING_LOG` contains the exact "[112] ... Detector Phase is blank, but movement does not have max recall." message for that approach. That warning appearing shows the check reached the detector logic after meeting phase 7.